The service registration never registers a factory for domain-items collectors. Both the ToolsService.DomainItems using and the IDomainItemsCollectorFactory registration sit behind the NOT_YET_BUILT guard, so anything that needs domain-item collection cannot be resolved at runtime. That code should now compile in and be registered normally.

Right now `ServiceRegistration` wraps the `ObbeNo.ToolsService.DomainItems` using and the `IDomainItemsCollectorFactory` → `DomainItemsCollectorFactory` singleton in `#if NOT_YET_BUILT` blocks. In a normal build that symbol is probably not defined, so the factory is never registered. Any consumer that asks the container for it fails at resolution. The collector code is meant to be ready now, so I'm taking those two guards off and leaving the registration where it is, after `IGroupExporterHelperFactory`.

I'm not pulling out the other `NOT_YET_BUILT` sections in this file. They cover features that may still be unfinished. I'm only ungating what the DomainItems namespace supplies. The implementing types, and any project reference to them, probably need ungating or adding elsewhere too, and I still need to check that. A test should build the service provider and resolve `IDomainItemsCollectorFactory` as a singleton of `DomainItemsCollectorFactory`. The test should do that without defining the symbol, to confirm its dependencies also resolve.